The broken-phone extraction view models all navigate to the same shell region by typing the literal string "Extract_SwitchFunction" into every RequestNavigate call and GuideParameter.PreRegionName. There are dozens of copies across the flow. A typo or a future rename of the region would fail silently at runtime, with navigation simply going nowhere. The region name should come from one shared, compile-checked definition so every caller stays consistent. Navigation behaviour must not change: the same views load into the same region as today.

Right now the view model builds a GuideParameter whose PreRegionName is the literal "Extract_SwitchFunction". It then calls RequestNavigate with that same literal on each branch. One branch handles a single connected ADB device and goes to ExtractBrokenSelection. Another handles the Samsung USB device path, which goes to ExtractBrokenSelection or Extract_InputSamCode depending on the ROM lookup. The last is the fallback to Extract_InputSamCode. The view names already come from NavigationName constants. Only the region name is a raw string, and that is the inconsistency I want to remove.

I'll reference RegionNames.ExtractSwitchFunction in place of the literal, matching how NavigationName is already used. I could add a private const string in each view model instead, but that just moves the duplication around. A shared RegionNames holder gives one source of truth. I need to confirm that RegionNames exists, or add it, with ExtractSwitchFunction set to exactly "Extract_SwitchFunction". The region is probably registered by that string in XAML or module setup, so any difference in the value would break every navigation. I should also check that the registration site uses the constant, or at least the identical value.

The same replacement is needed across the sibling view models in this namespace. That includes the ROM download, flash, PDA-list and reconnect screens, which navigate the same way; the ROM download screen also sets PreRegionName. I'll grep for the remaining literals so none are left behind. There is no branching change, so a test would mainly pin that RegionNames.ExtractSwitchFunction equals the registered region name. A smoke check through each branch would confirm the views still load.